SettingsModelHelper is declared abstract even though it only holds static helpers, so it can be subclassed for no reason. Its summary also misdescribes it. Callers should be able to turn a Settings object into a SettingsModel by calling the conversion directly on that object.

SettingsModelHelper is an abstract class whose only visible member is the static CreateSettingsModel(Settings.Settings dataSource, SettingsModel targetModel = null). Abstract here only blocks direct instantiation. It still lets anyone derive from the class, which makes no sense for a utility holder. The Russian summary calls it "Абстрактный класс, предоставляющей", which is both the wrong kind of class and a grammatical slip. I'll make the class static. That matches its purpose and is what C# requires before a method can be an extension method. I'll then put `this` on the dataSource parameter so callers can write settings.CreateSettingsModel() or pass an existing model to be filled in place. I'll fix the summary wording too.

Existing static calls of the form SettingsModelHelper.CreateSettingsModel(...) still compile. Any class that derives from SettingsModelHelper will break, so I need to search the project for subclasses. Every other member of the class must already be static, or the static class won't compile, and I haven't checked them all yet. There's no behaviour change in the body, so a test only needs to confirm that the extension form and the static form return equivalent models for the same source.